A transfer that never wrote a transfer log still reports that a log is available, so anything relying on that flag points at a log that does not exist. TransferLogAvailable should be true only when a log file name was actually produced.

Today TransferLogAvailable is set by comparing m_TransferLogFileName with string.Empty only. m_TransferLogFileName is assigned from m_IExecutionLog.Finish only on the path where the execution log is finished. When that path does not run, the name keeps whatever it held before, which is probably null. A null name is not equal to string.Empty, so the flag comes out true even though no log was written.

I could initialise the field to string.Empty so the existing comparison works. But other code may treat null as "no log", and that would also leave a null returned from Finish counted as a log. Checking with string.IsNullOrEmpty covers both the null and the empty case in one place. I also want to update the comment, which currently describes the null case as counting as available. Other readers of m_TransferLogFileName still need a look for the same null-versus-empty assumption.

A test should pin down three cases:
- A job whose log is never finished reports TransferLogAvailable as false.
- A job where Finish returns an empty name reports false.
- A job with a real log file name reports true.